The test that claims the companies form makes two companies with every script never opens that form. It builds both companies through a helper that copies what the form's save does, and the first company is already made in the class setup for every test. A change to the real form's save path could break company creation without this test noticing. The test should create both companies by driving the real companies form, opened from the main window as root, on a database with no company yet. The push-procedure tests must still get their company and terminals.

Today the class constructor loads the connection string, creates the archivable schemas and system tables, then calls MakeCompany for m_company. It registers the TELVORIA config and inserts two push terminals, 001/SN1 and 002/SN2, into TERMINALES. The companies test then calls MakeCompany again for a second code built from m_company with its first letter replaced by "d". MakeCompany is documented as doing what the form's ExecuteSave does in one transaction, so the test checks a copy of the form's logic, not the form. The test's name promises more than it checks.

To drive the real form, the database must start with no company, because the form has to make m_company itself. So the constructor keeps only the schema, system-table and TELVORIA setup. The company and terminal inserts move into a small helper that each push test calls first. That keeps those tests exactly as they were. Only the companies test gets an empty starting point. I prefer this to deleting the company in the companies test, which would mean undoing MakeCompany's schema work by hand.

For the form itself, I set the session the way a first start of a new database would: the Enterprise app and a root user with Id "1". Then I open the main window through the existing test MainWindow.Open helper, get frmCompanies.GetInstance() and show it. For each code I press New, type the code, and fire m_txtCode_Leave by reflection, because setting Text does not raise focus events. Then I type a description and press Save. The controls are private fields, so a small reflection helper walks up the base types to find them, and a second one finds and invokes the handler.

Modal message boxes would block the test, so every action runs inside a helper that starts a WinForms timer. On each tick the timer finds visible MessageBoxForm instances and records their text in m_messages. It answers Yes if there is a Yes button, otherwise OK, and closes the box. Mono's message box buttons carry no DialogResult, so the result is set on the box. After the action the helper pumps DoEvents a few times so queued messages run.

After a save, the main window reloads companies, and that path reads the stored database password through Utils.Encryption, which cannot work here without its key files. That failure comes after the company is written. So I catch only an IndexOutOfRangeException whose stack trace contains Utils.Encryption.Decrypt, record it, and let anything else fail the test. After each save I assert that the company table has a row with that code, and I put the gathered messages in the failure text so a rejected save explains itself. In a finally block I dispose the form and main window and clear the static m_instance fields of frmCompanies and frmMain. Otherwise a later test would get a disposed singleton.

The rest of the companies test stays as it is: it lists the stored procedures and scripts from the factories and checks them against both companies. So the test now pins down that the real form creates both companies with every script, and that the next start remakes none. The push tests keep checking their procedures against one company with two push terminals.